When a net object with id "1" or "2" is added and the matching system object is missing from the list, the method throws a null-reference exception. It should return a clear message instead. Also, when a list is loaded, the unknown-external and unknown-private "log by IP" settings should be taken from those two system objects, so the flags match the loaded data.

In AddNetObject, ids "1" and "2" are special. They only update LogByIP, and they find their target with FirstOrDefault on m_NetObjectList. If that entry is absent, the lookup returns null and the assignment throws, as the doc comment admits. I'd rather fail softly, the same way the method already returns "No ID specified" as a string. So right after the empty-id check, I return "No system object " plus the id when the lookup comes back null. I keep the existing assignment branches unchanged. I also update the summary so it says a message is returned.

Separately, the loop that loads inList never sets UnknownExtByIP or UnknownPrvByIP from objects "1" and "2". So those values probably stay stale after a load. I set them from each object's LogByIP before the type switch, which covers them whatever their ntype is. A test should pin down two things: adding id "1" to an empty list returns the message rather than throwing, and a loaded list carries the LogByIP values of "1" and "2" into those properties.